On machines whose system locale uses a comma as the decimal separator (for example German or French), the game's etc config loader in GameEtcCfgMgr misreads decimal values. Float and Vector3 entries in the config come out wrong or fail to parse. Config loading should give the same values on every player's machine, whatever the OS regional settings.

GameEtcCfgMgr reads each field's text from XML and converts it by declared type. The "float" case calls float.Parse(itemContent). The Vector3 case strips surrounding parentheses, splits on ',', and calls float.Parse on each of the three parts. None of these calls passes a format provider, so they use the thread's current culture. Under a culture like de-DE, "0.5" is read with '.' as a group separator and probably becomes 5, or fails outright. The config files are written with '.' decimals, so the parse has to be culture-independent. Each float.Parse should get CultureInfo.InvariantCulture, and System.Globalization needs importing. I could set Thread.CurrentCulture globally at startup, but that would change formatting elsewhere and hide the real dependency, so I'm keeping the fix local to the parse calls. The Vector3 split on ',' already assumes invariant formatting, which matches this approach.

The int.Parse call also takes no provider. Plain integers should parse the same under the common cultures, so I'm leaving it as is. A test should run the loader with CurrentCulture set to de-DE. It should check that a float entry like "1.5" and a Vector3 entry like "(1.5,2,3.25)" give the exact expected values.